Several pages post window messages to MainWindow with bare integers as the message code. 100 drives the loading overlay and 609 toggles the meter/status refresh. The same numbers are repeated across many call sites in different pages, so a reader cannot tell what a call does without knowing MainWindow's handler. A mistyped value would fail silently. I want these two codes referred to by meaningful shared names everywhere they are sent. Runtime behaviour must stay exactly the same, including the codes MainWindow receives.

Right now this page calls CommonUtil.sendMsgWithoutData("MainWindow", Common.MY_WM_COPY, code, arg) with code set to either 100 or 609. The 100 calls come in pairs around long operations. One is sent with 1 after chManager.loadMsg is set to LOADING or some content string, and the other is sent with 0 when the work finishes, sometimes from a Task.WhenAll continuation. Other pages also send 100 with 2 right after changing loadMsg, which looks like a request to refresh the overlay text. The 609 calls carry 0 before a recall or page load over the Dante connection and 1 right before FreshAllDatas, so they probably pause and resume meter or status polling. That reading comes from how the calls are placed. I still need to confirm it in MainWindow's message handler.

The trouble is that nothing in these calls says what they mean. The numbers are spread over at least five page classes, in both the TCP branch (Conn.mode == 0) and the Dante branch (Conn.mode == 1). Anyone changing the loading flow has to search for the literal 100. A typo such as 609 written as 690 would compile and simply do nothing. Common already holds MY_WM_COPY, so giving these codes names there follows the existing pattern.

My plan is two integer constants in Common: COMMON_LOAD = 100 for the loading overlay and CONFIG_METER_STAT = 609 for the meter-status toggle. Every send of 100 or 609 to MainWindow will use them. I considered an enum, but sendMsgWithoutData and the handler on the MainWindow side probably take a plain int. An enum would force a cast at every call, or a change to the helper's signature, and that is more churn than a naming cleanup deserves. Plain constants keep the call sites the same shape and put the value in one place. The handler in MainWindow should switch on the same constants, so sender and receiver cannot drift apart. I need to check whether it currently compares against 100 and 609 literally.

The values have to stay exactly 100 and 609, because the receiving switch, and possibly other code I haven't looked at yet, depends on them. The third argument (0, 1, 2) keeps its current values. I am not renaming it in this pass, although it could get names later. Other numbers nearby are not part of this, such as the 155 passed to GetCutSendData and executeMulTimer, and the 602 sent to SaveLoadCopyPage in another page. I'll leave them unless I decide to widen the scope. Order and timing stay untouched: the Thread.Sleep calls, the CheckResend windows, and the 0 that arrives through ContinueWith all remain as they are.

Beyond this page, the same substitution has to reach every page that sends these codes. That includes the pages with the checkbox and RcPage loading, the import/export page with the 2-arg progress updates, the Dante routing Recall page, and the device switching page. After that I'll search the whole project for `MY_WM_COPY, 100` and `MY_WM_COPY, 609` to make sure no literal is left behind. A half-done cleanup would be worse than none.

This change only renames things, so a test should pin the values: Common.COMMON_LOAD equals 100 and Common.CONFIG_METER_STAT equals 609. If a harness can catch outgoing messages, it should check that a recall still produces the show (1) and hide (0) pair for the loading code, and that the Dante path still sends the meter code with 0 before the recall. By hand I'll run a recall and a page load in both connection modes and watch that the overlay appears and clears and that the meters resume.